The interop wrapper classes record every native call and callback through InteropTrace, but the local that carries the trace ID between the begin and end calls has a different name depending on where you look. It is destroyId, createId, getId, setId or callbackId in some classes and activityId_ in others. That makes the wrappers harder to read, review and search, and it makes the begin/end pairing less obvious than it should be. I want one consistent name for this value across all wrappers, with no change to what gets traced or how the calls behave.

Right now every traced operation in these wrappers follows the same three-step shape. It asks InteropTrace.Log for an ID with BeginNativeCall or BeginCallback, stores it in a local, makes the native call, and passes the same local to EndNativeCall, HandleDestroyed or EndCallback. In CoreUtilityAssociationsFilter the local is called destroyId in PrivateDestroyHandle, createId in the four constructor paths, and getId or setId in the property accessors. CoreUtilityAssociationsFilterResult and CoreUtilityAssociationsFormElement follow the same habit, and the form element's isEditableChanged callback uses callbackId. The OrderBy wrapper in RuntimeCoreNet.GeneratedWrappers uses activityId_ everywhere.

None of these names carries information the surrounding code doesn't already give. The method or accessor makes it obvious whether it is a create, get, set or destroy. The varying names mostly get in the way: grepping for how a trace ID flows through a wrapper means knowing five or six spellings, and the trailing underscore in activityId_ is unclear in purpose. Since the value is always "the ID of this traced call," I'll call it callId everywhere, including in the callback path. A callback is still a call as far as tracing is concerned.

I considered keeping the role-specific prefixes and only normalising OrderBy. That still leaves readers switching between names for the same concept. I also considered a more descriptive name like traceId. callId reads naturally next to BeginNativeCall and EndNativeCall, and it works equally well for BeginCallback. I'm keeping each declaration's existing type as it is: var in the classes that use var, and long in OrderBy. The rename shouldn't also become a style change.

The main risk is a name collision. Each accessor body and each method is its own scope, so reusing callId across getters and setters in the same class is fine. I still need to check that no method already has a parameter or another local called callId. In the callback I'm touching, the other names are targetHandle, isEditable, instance, convertedIsEditable and callback, so that one is clear. The files I'm not editing by hand still need a look for the same pattern. Any file that declares callId but still references an old name in the end call would fail to compile, which is a useful safety net. The values passed on stay exactly the same, including IntPtr.Zero versus __result__ in EndNativeCall. The ordering of ConvertString, GC.KeepAlive and Interop.CheckError also stays the same, so behaviour should be identical.

This isn't limited to the associations filter. CoreUtilityAssociationsFilterResult, CoreUtilityAssociationsFormElement, the OrderBy wrapper and the other wrapper classes using these trace calls all need the same rename. Otherwise the inconsistency just moves somewhere else. I'll also leave the comments alone, since they describe the native calls and GC.KeepAlive, not the variable.

For verification, the build is the primary check: every begin/end pair must still resolve to a declared local. Beyond that, a test that turns on InteropTrace and exercises a create, a property get and set, a dispose and the isEditableChanged callback should confirm that each begin event is matched by an end or destroyed event carrying the same ID. That pins down that no pairing was crossed during the rename, which is the only realistic way this change could go wrong.